At startup the tool lists its 13 expected files, each with a status, size and location. When a file is missing, its row is still marked "OK" and the "Not Found" details end up one column to the right. For example, a missing Conf.ini does not read simply as Conf.ini, Not Found, Null, Null, Null. Users cannot tell at a glance which files are absent. A missing file should show "Not Found" in the status column with the placeholder values after it. Present files should keep "OK", their size and their directory.

Each of the 13 file rows is built inside its own try block. The block first adds the literal "OK" sub-item, then a size computed from the FileInfo's Length, and then the remaining columns. When the file does not exist, reading Length throws. By then "OK" is already on the row. Whatever the catch appends, probably "Not Found" and the "Null" placeholders, lands after it. A missing Conf.ini therefore gets an extra leading "OK" column, and its row does not line up with the others.

So the fault is order. The code finds out the file is missing only through the size lookup, one step too late. The status column has to be decided before anything is written to the row, so a missing file leaves only its name in place when the catch takes over.

I can do that without touching the catch blocks or the rest of each block. Where "OK" is added, I check the FileInfo's Exists. If it is true, I add "OK" as before. If not, I throw a FileNotFoundException carrying the file's name, using a throw expression in the conditional. Nothing has been added to the row at that point, so control reaches the catch with the row in the state it expects. I pick FileNotFoundException because it is the same kind of error the Length read raises for a missing file, so the existing handlers should treat it the same way. Whether each catch filters by exception type still needs a look.

I considered two other fixes. One is moving the size line above the "OK" line, but that swaps the column order for present files. The other is rewriting each block as an if/else that fills in the "Not Found" row directly, but that duplicates the catch logic 13 times. The one-line conditional keeps each block's shape the same and applies identically to all 13 rows, including those that show sizes in KB rather than MB.

A few edge cases. Exists is false when the path names a directory, and Length would also fail there, so such a row is reported as not found, which seems right. Exists is read from the FileInfo's cached state, and Length reads that same cached state, so a file that disappears between the check and the Length read still gets "OK" and its earlier size rather than falling through to the catch. A file that exists but is empty gets "OK" and a size of "0 MB" or "0 KB". The row variables are numbered 1 through 13, and every one must pair its own inf and fileName, so I will check each pairing carefully.

A test should start the form in a directory holding only one of the files, for example GAMES.DAT with a few bytes. It should assert that the list has 13 rows. The GAMES.DAT row should read "OK", "0 MB" and the working directory in the fourth extra column. The Conf.ini row should be exactly Conf.ini, Not Found, Null, Null, Null, with no stray "OK". That exact sequence is what catches the column shift.